The journal statistics code has redundant casts in the direction filter, where `outbound` is compared with `(int)0`. Similar casts appear elsewhere in the statistics code. These casts add noise and make a reader look twice. The code should read cleanly, and the SQL it builds must not change in any way.

Right now `outbound_query` is built from a nullable int `outbound`. A null value gives an empty string. A value of 0 adds " AND OUTBOUND = 0 ". A value of 1 adds " AND OUTBOUND = 1 ". Any other value gives no filter. The zero check is written `outbound == (int)0`. The literal 0 is already an int, so the cast does nothing. Dropping it leaves the lifted comparison on `int?` behaving the same, and the null case is already handled by the `HasValue` check before it. I'll remove it in both places in this file where the expression appears. The expression is also copied in a sibling class, so it makes sense to change that one the same way.

I could pull the repeated ternary into a shared helper. That would change structure, though, and this is only a cleanup, so I'll leave it alone. The same goes for the mixed `outbound == 0` versus `outbound.Value == 1` styles. A test should check that null, 0, 1 and another value such as 2 each give exactly the same filter string as before.